The mechanical compliance report model cannot represent what the report form needs. Climate zone numbers only accept an empty value, so zones 1 through 16 cannot be read from or written to the XML. The form also refers to the exhaust and supply fan device allowance members by other names (RHPadjustment, THPadjustment), and expects numbered values for the project scope field; none of these exist on the enums today. Please make the enums accept these values and names, so the form works against the model without changing what existing documents serialize to.

Today the mechanical namespace's ClimateZoneNumber has only one member, Item, mapped to an empty string. Any document carrying a real zone fails to deserialize, and code cannot set one. The project scope enum, NRCCMCH01ESection_AA08_ProjectScopeNR, has the same problem: only Item for the empty value. The fan allowance enum has H07exhaust_FanDeviceAllowance and H07supply_FanDeviceAllowance, but the report form refers to them as RHPadjustment and THPadjustment. Those names do not exist, so the form code probably does not build.

For climate zones I add Item1 through Item16, each with an XmlEnumAttribute giving the bare digit string. That way the XML value is "7" while the C# name stays a valid identifier. For the project scope I add Item1 to Item3 with explicit values 1 to 3, so the form can index them numerically. They carry no XmlEnumAttribute, so they serialize by member name; the form's expectations still need a look to be sure that is enough.

For the fan names I could rename the members, but that would change the element text in documents already written. Instead I add alias members that share the existing values and mark them with XmlIgnoreAttribute, so the serializer keeps working from the original names. A value shared by two names is the edge case. I still need to confirm that serializing H07exhaust_FanDeviceAllowance emits the original name, not the alias. The same approach applies to matching enums in the envelope and lighting namespaces.

Tests should cover three things. First, reading "1" and "16" into ClimateZoneNumber and writing them back unchanged, with the empty string still mapping to Item. Second, that RHPadjustment equals H07exhaust_FanDeviceAllowance and THPadjustment equals H07supply_FanDeviceAllowance. Third, that serializing either fan value still yields the original member name.